The NavMeshJava script is hard to read: it uses fully qualified UnityEngine names, a non-generic component lookup with casts, and an unneeded partial modifier. Bring it in line with ordinary Unity C# style so it is easier to maintain, with behaviour unchanged.

Right now NavMeshJava is declared partial and holds its agent as a UnityEngine.NavMeshAgent. In Start it looks the agent up with GetComponent(typeof(...)) and then casts the result. None of this is needed. The file already has "using UnityEngine", so the short type name resolves to the same type. The generic GetComponent<NavMeshAgent>() returns the same component with the type checked at compile time, so the cast goes away. Dropping partial is fine only if no other declaration of this class exists anywhere in the project, and that still needs a quick search before I remove it.

The same cleanup is going into the sibling scripts, RocketLauncherAI and CameraRotation, so all of them end up in one consistent style. Nothing should change at runtime. In Start, dead is still set to false and agent is still assigned. A test should confirm that the scene compiles, that agent is non-null after Start on a GameObject that has a NavMeshAgent, and that Update keeps steering toward target.